The reward jobs tests check several parts of the main window, but nothing checks the short-target strip that lists the day's activities. A regression could go unnoticed: an activity missing from the list, a wrong opening-time description, a window that offers a way into an activity that is closed that day, or a "go" button that fails to open the activity's entry window. I want a test covering this strip end to end through the running client. The trial is open all day. The escort opens only on Saturdays. Both should appear with correct descriptions, and the trial's window should lead to its entry.

The RewardJobsTests class drives a real client through mWorld.Client. It sends "click" commands and waits on Screen until a predicate matches the dumped UI tree. The main window's ShortTarget list lives under World.Main + "ShortTarget/List/Grid/". Its rows are Target(Clone) entries, and suffixes such as #2 distinguish siblings. Which row holds which activity is probably not stable, so I don't hard-code indices. I wait until a third row's Desc appears, then scan the screen lines. Each activity's row path is the text from the targets prefix up to "/Name", found by matching the localized name from World.TextOf: 260111 for the trial, 260121 for the escort.

With the row paths known, I assert the trial's Desc equals text 370044. The escort's description depends on the day. On Saturday the escort is open and its text likely differs, so I only check it on other days. There it should be text 370043 with "{0}" filled as "20:00~21:00". Clicking the escort row then opens ShortTargetWin(Clone) showing the Activity/Desc text 260192, and it must have no Btns/GotoBtn. I close that window and wait for it to vanish before going on, so the next wait doesn't match a stale window. Guarding on DateTime.Now.DayOfWeek is simpler than faking the server clock. The cost is that the Saturday branch goes untested, which seems acceptable here.

For the trial, clicking its row should bring up the same window with a GotoBtn. Its Activity/Title should be the trial's name and its first award should show PropItem Num 500. Pressing GotoBtn should open ActivityEnterWin(Clone) with its View/GotoBtn and close the short-target window. I then close the entry window and wait for it to go, leaving the client in a clean state for other tests sharing the RewardWorld fixture.

Only this test file changes. The test pins down three things: the presence and descriptions of both activities, the absence of a go button for a closed activity, and the path from the trial's window to its entry window.